Several drawing routines borrow unrelated named constants purely for their numeric values. Examples include an alpha taken from LootFlightSeconds or JackpotFlashSeconds, a scale from RiftCoinFlightSeconds, and a luminance weight from PingFair. Anyone reading a badge's border alpha or the greyscale weights ends up chasing a timing or network constant. Retuning one of those constants would also quietly change colours and sizes elsewhere. The wanted outcome is that each of these visual values is written as its own literal, so the rendering looks exactly the same as today but is no longer tied to unrelated gameplay settings.

Right now the coin badge sets its border alpha from LootFlightSeconds when the badge is not greyed. It sizes the inner icon as size times RiftCoinFlightSeconds and greys the image with that same constant. The greyscale routine weights green by PingFair. Greyed graphics take their red channel from LootFlightSeconds. The augment choice shade takes its alpha from JackpotFlashSeconds. None of these names describes a colour or a proportion. They are timing or network constants that happen to hold a suitable number. The coupling is the real hazard: changing a flight duration or a ping threshold would shift badge borders, icon insets and the greyscale output.

I am replacing each use with the literal the constant currently resolves to. That is 0.85 for the border alpha and the greyed red channel, 0.8 for the inset and the grey strength, 150 for the green weight, and 0.55 for the shade alpha. Introducing fresh visual constants is another option, but these values appear once or twice, right next to their meaning. The greyscale comment already explains the 77/150/29 weighting. A literal next to that comment reads better than another indirection. The same untangling is happening in the alliance badge, the augment result screen and the star badge. There, things like GuildBadgeStep, RelicTipPadding, TutorialPlateTextMinSize and RiftCoinSize become 66, 20, 17 and 26. So I need to confirm each literal matches the constant's current value, or the visuals drift.

The main risk is a wrong number. A test should pin down that the greyscale output for a known pixel is unchanged. The comment's example, a value of 200 becoming (180, 180, 186) with alpha kept, is a good fixture. The test should also check the badge border alpha and icon inset for one size, and that the greyed tint stays (0.85, 0.87, 0.9). Afterwards, whether the old constants still have real users probably needs a look.